Several public methods on PersonRecord are named for what they do not do. Remove and RemoveWithLog write the full column set and sync the related invoice items, which is an update. Archive goes through EntityEditor to delete the row. Purge sends only the id and a rebuilt full name, which is an update of that one column. Callers such as the record edit dialog and the progress form read as if they delete or archive when they don't. The methods, their doc comments and every call site should be named for what they really do, with behaviour left as it is.

PersonRecord has four methods whose names mislead. RemoveWithLog(bool log) builds the change report with BuildReport(false) first, because it reads the stored row, and then writes the row. When the affected count is above zero it calls DataSyncHelper.SyncRecords with Invoice.FindItemIds(Id). The ToRow comment says Save and this method send the same full bag, so it is an update. Remove() only calls RemoveWithLog(true). Archive(bool archived) also takes the report first and then goes through EntityEditor, and its body deletes the row, so "archive" is the wrong word. Purge(long id) sends the id and a full name rebuilt from the stored columns and returns true only when exactly one row is affected. That is a name refresh, not a purge.

I plan to rename them and change nothing else: Remove becomes Update, RemoveWithLog becomes UpdateWithLog, Archive becomes Delete and Purge becomes UpdateFullName. The doc comments and the closing-brace markers change with them, and so do the comments that say "removal", including the one above the Invoice.FindItemIds call and the one about the three extra queries. I could instead keep the old names as thin wrappers, but that keeps the misleading names alive. The class is internal, so fixing every caller directly is manageable. I keep the Delete parameter named archived so the signature and ProgressForm3's call with false stay as they are. What that flag means now is unclear and probably needs its own look.

The call sites have to follow. RecordEditForm's else branch calls record.Remove(), which becomes record.Update(). ProgressForm3 calls dx.Archive(false), which becomes dx.Delete(false). Callers of Purge and of RemoveWithLog still need a search across the project. Any reflection or string-based lookup of these names would not fail at compile time, so that is worth checking too.

The order matters and must not move: the report is built before the write in both UpdateWithLog and Delete. A test should check that behaviour is unchanged. Update() should act like UpdateWithLog(true). A zero affected count should skip the sync and the note. UpdateFullName should return true only when exactly one row is affected. Delete should still add the note built from the report taken before the change.